The character code sits under a namespace named Character, which reads like a type name. The project is moving it, and its UI counterpart, to a plural Characters namespace. The sim list tooltip code needs to follow that move and the updated need-description call. Both skill tooltips and need tooltips must keep showing the right text.

The sim list tooltip code imports ZalvaTor.HellArchitect.Character and also pulls in a static import of HellProgressController. Nothing here seems to use that static import. Once the character types move to ZalvaTor.HellArchitect.Characters, the old using no longer compiles, so I point it at the new namespace and drop the unused static import. The need tooltip calls getFormatedDescriptionWithValues with only the current value. That method's signature is changing alongside this work, so I pass true as the extra argument, which is probably the tooltip form of the description. I still need to confirm what that flag means where it is declared.

While I'm in the skill tooltip, the nested ternary is hard to read. Slot 0 maps to Fear, 1 to Sin, 2 to Joy, and anything else to Torture. I replace it with a cast of the index when it is between 0 and 2, and 3 otherwise. Negative and larger indices still land on Torture. The cast only holds if SkillType is declared as Fear 0, Sin 1, Joy 2, Torture 3, so I need to check the enum's values. A test should open the skill tooltip for slots 0 to 3 and check that each header comes from the matching usedSkills entry. It should also check that a need tooltip still shows the formatted description.